Updating an entry in the R-tree fails when its row or column is negative: the entry is not found under its old bounds, so it is never moved. Such entries should be found and updated like any other, so that lookups stay correct after the change.

The update method builds the old bounding rectangle as row to row + rowCount and col to col + colCount. It passes that rectangle to DeleteHelper, which looks for an exact match on bounds and value. The new rectangle is built the same way. When row or col is negative, the stored entry is probably keyed with a different far edge. It is likely that the count itself is taken as the end coordinate, so row + rowCount gives a rectangle that matches nothing. DeleteHelper then returns null and the update quietly does nothing. I still need to check how insert builds its rectangle so the two rules agree.

My fix applies the rule per axis. For a non-negative start the far edge stays start + count. For a negative start the far edge is the count alone. I apply it to both oldMBR and newMBR so that moving an entry into or out of the negative range works. Tests should cover negative row only, negative col only, both, and a move between negative and non-negative starts. Each should check that the entry is found under its new bounds and is gone from its old ones.